In the jalreren.Menu classes, every catch block builds a message-plus-stack-trace string in a local with a meaningless name ("kk" in one file, "aaa" in another). Give it one consistent, descriptive name everywhere so readers can tell what the variable holds.

Each catch (Exception ex) block in these menu classes concatenates ex.Message, ", StackTrace : " and ex.StackTrace into a local. The local is then ignored, and the method returns -1, false or nothing useful, or closes conn. The names "kk" and "aaa" say nothing, and they differ between files for the same pattern, so anyone debugging has to read the expression to learn what it is. I am renaming the local to errmsg in all of these blocks, in this file and in the sibling file, so the pattern reads the same everywhere.

I am deliberately keeping this a pure rename. Logging the string, rethrowing or changing the return values would alter behaviour, and callers such as the one the existing comment describes depend on the failure being swallowed. Each rename stays inside its own catch scope, so nothing can collide. There is no behaviour for a test to pin down; building the project is the check.